Setting SelectedIndex on EvviviaTabs has no effect when the tabs first render: the first enabled tab is always the one selected and focused. Authors need the tab at the given index to start selected. Separately, when the selected tab is removed, its fallback panel should display right away.

Right now, Register makes a tab selected and focused only while _selected is still null and the tab is not disabled. Once the first enabled tab has claimed selection, later tabs never take it, so SelectedIndex is ignored at startup. My fix: in Register, an enabled tab also takes selection when its position in _tabs (Count - 1 after the Add) equals SelectedIndex. The first enabled tab still acts as a fallback until the target arrives. When a later tab takes over, the tab that was selected before it must refresh, or its panel stays visible. I use previous?.Refresh() for that. If the tab at SelectedIndex is disabled, the first enabled tab stays selected. An out-of-range index leaves the first enabled tab selected.

In Unregister, when the selected tab is removed, the code picks a fallback but never re-renders. I'll call RefreshPanels and StateHasChanged so both the panels and the tab list update. Tests should check three things: SelectedIndex = 2 starts on the third tab and hides the first panel; a disabled tab at the index falls back to the first enabled tab; and removing the selected tab shows the fallback's panel.